The routine that loads restore catalog rows from SQL names its locals in ways that no longer say what they hold. Examples are k for the row ID, mtd and ekey for the storage and encryption methods, a "Viewid" suffix for a set name ID, an "s" prefix on a numeric path ID, and a "Key" suffix on the patch value. That makes the long row-mapping code hard to read and easy to get wrong when matching values to constructor slots. I want the names to follow the columns they come from, with no change in what the loader produces.

The loader reads each catalog row from sqlReader and turns the columns into locals: ID, LPathID, OrigName, SetNameID, DateStamp, StoreMethod, EncryptMethod, SubFolder, OrigSize, PrepSize, Patch and Plugin. It then passes them by position into the cRestore constructor, adds the object to GarleVikUI.cRestoreList, and updates a status line with a running count. The logic is sound enough, but the names work against it. k is the catalog ID. NovRecords is a plain row counter. sPathID is a long despite its string-style prefix. sFolder actually holds SubFolder. lSetNameViewid holds SetNameID. ddate, mtd and ekey are cryptic. intPatchKey holds the Patch column, which is a patch kind and not a key. When a dozen arguments go into a constructor by position, names like these make a swapped argument hard to spot.

I will rename each local so that its prefix matches its type and its stem matches the source column or its role. The long values get an l prefix, the ints get an i prefix, the DateTime gets dt, and the counter says it counts rows. Because all of these are locals in one method, the rename stays inside this file and needs no change anywhere else. I am keeping the existing intPatch prefix on the patch value and changing only the stem, so it stays close to the current style. I am not restructuring the repeated DBNull and empty checks into a helper, even though the code almost asks for one. That would change control flow, and this task is meant to be a safe, reviewable rename.

The rename must not change behaviour. The ID and LPathID values are still converted with Convert.ToInt32 and widened into long variables. The existing comment about IDs outside the int range ending the whole load still describes the code accurately, so I leave it alone. The strLPBSID assignment has two identical branches. It looks odd, but changing it is outside this task, so I only substitute the new name in both. The path ID comparison against dsLPaths256 rows keeps the same Convert.ToInt32 on the table side.

The constructor call is the riskiest spot. I must replace each argument in place and keep the exact order the comment warns about. The catalog ID goes first, then the sub-folder, set name ID and date stamp, followed later by the store method, encrypt method, patch value and, last, the path ID. The status message still concatenates the counter the same way, so the text remains "Loading Please Wait ... (n)".

I will also drop the trailing ticket-style tag on the line that sets sPatchName to "VMBackup". It is a bare reference that tells a reader nothing, and the assignment itself stays as it is.

For verification, the build is the main check, since any missed occurrence fails to compile. Beyond that, a test should load a small fixture of rows and compare the resulting cRestore list field by field with the output from before the rename. That comparison should cover a row with a non-zero LPathID that resolves through dsLPaths256, a StoreMethod 0 row with an empty extension that yields a trailing dot, null DateStamp and EncryptMethod values, and the final status count. Identical objects and an identical status text confirm the rename is purely cosmetic.